The multi-window and sequence settings form is hard to read because of leftover noise. Position maths carries casts that do nothing, event handlers declare their sender as System.Object while the rest of the project uses object, list labels are built with doubled parentheses, and INI keys are built with "index + 0". None of this changes behaviour, but it hides what the code actually does and makes later edits riskier. Clean these spots up so the form reads consistently, without changing any drawing position, hit-test result, list label text or INI key that users see today.

The form draws the multi-window thumbnail, places the camera ID text boxes and hit-tests drops on a cell. In each of these places it converts cell coordinates into pixels with an expression like (int)((float)x[i] * itemW). The draw loop also passes (float)xPos to DrawRectangle, and the text box location wraps xPos + boxW / 2 in an (int) cast even though both parts are already ints. Elsewhere, each list label is built with ((index + 1)).ToString("00"), the up and down buttons read and write "MULTIWINDOW" + (index + 0), and every event handler takes System.Object sender. Nothing is broken. The code is just noisier than it needs to be, and a sibling form is getting the same treatment, for example a division wrapped in an (int) cast and a local alias camIDx that only copies sourceCamID.

The casts I want to drop are safe only if arithmetic promotion already does their work. itemW is probably a float. If so, x[i] * itemW is evaluated in float whether or not x[i] is cast first, and the outer (int) truncates the result exactly as it does now. I still need to confirm the declared types of x, y, w, h and itemW before I trust this. If itemW turned out to be an int, removing the float cast would change nothing either, because an int times an int is exact within these small ranges. For DrawRectangle, the width argument itemW * w[i] - 1 is probably float, so overload resolution still picks the float overload with xPos converted implicitly. I also need to check that no int overload becomes the better match.

I considered going further, for example pulling the repeated xPos/yPos computation into a helper, because it appears three times almost verbatim. I am not doing that here. The point is a transparent, behaviour-neutral tidy-up. Adding a new abstraction would make it harder to confirm that nothing moved, and the hit-test block also computes xPos2 and yPos2 with its own casts. The cast on yPos + (itemH * h[i] - boxH) * 0.6f stays, because there the float multiply really needs truncating to int. I also keep the existing float-then-truncate rounding rather than switching to Math.Round, which would shift pixels.

In C#, System.Object and object are the same type, so the handler signatures stay compatible with whatever the designer file wires up. The delegate types EventHandler, MouseEventHandler and DragEventHandler all match on object sender. The string edits are also identities: ((i + 1)) becomes (i + 1), and "MULTIWINDOW" + (index + 0) becomes "MULTIWINDOW" + index. The second one is worth a careful look. String concatenation with an int still goes through ToString, so the key text such as MULTIWINDOW3 is unchanged. The swap logic in ButtonUp_Click and ButtonDown_Click therefore touches exactly the same INI entries as before.

Some code looks tempting but stays as it is. The PicBoxMax loop still indexes x[i] for every text box, not just the first size cells. The Point.Empty convention for "no pending drag" stays, and so does the index guard in ButtonDown_Click against MultiWindowMax - 1. Changing any of them would go beyond a cleanup.

Since the behaviour should be unchanged, the checks are comparisons against the current output. For a few layouts and window sizes, the rectangle coordinates, the text box Location and Size, and the dragTargtID chosen for a given mouse point should come out identical. Moving an entry up or down should swap the same two MULTIWINDOW keys and show the same "<NN> " labels. The sequence list strings, such as the seconds plus "<n> " prefix, should match character for character. A clean build confirms the handler signatures still bind.